The start-up alert settings page only offers switches for Amavasya, Purnima and rashi changes. There is no way to tell the app about friends' or family members' birthdays, so it cannot greet or remind anyone about them when it starts. Users should be able to enter a name and a date on the same page, see the birthdays already entered, and have them saved with the other alert choices. The list should then be read back at start-up like the rest of the alert settings, so that the home page can act on it.

Right now alertSetting builds a simple column of three labelled switches plus a Save button. Each switch is bound to a field of the clsAlert object, and btnSave_Clicked writes that object as JSON to clsSetting.alertFile, which HomePage.readAlertFile reads. Birthdays have no place in that object or on the page. The simplest fit is to keep them inside clsAlert, as a list on alert, so they are saved and loaded through the same file and no new storage path is needed. I prefer that to a separate file or a Preferences key. Each entry needs a name and a date, so clsAlert probably has to gain a list of a small birthday type, and the home page constructor has to call readAlertFile at start-up so it picks the list up.

On the page I'm adding a name Entry, a DatePicker and an add button under a "Birthdays" heading, with a StackLayout above them that shows the list. Clicking add ignores blank or whitespace-only names. Otherwise it appends to alert.lstBd, clears the entry and redraws the list. The list shows the day and month only, because a birthday repeats every year. Additions live only in memory until the user presses Save. That matches how the switches work, but it means leaving the page without saving drops them. There is no way to remove an entry yet.

The list should never be null. That matters when alert is built from an older alert file that has no birthday field. I should check how alert is loaded and give the list a default in clsAlert. The new strings "Add Birthday" and "Birthdays" probably need entries for clsLanguage. A test should pin down three things: a blank name adds nothing, saved birthdays come back from the file with their names and dates, and an old file without birthdays loads with an empty list.